Drawing a signature allocates a fresh point object for every touch sample and for every intermediate value in the curve smoothing. This adds garbage-collection pressure while the user is drawing. Points should be reusable: create them empty, then fill in their coordinates. The rendered strokes must stay exactly as they are today.

Right now the control-point calculation in SkiaSignature builds its temporaries m1, m2 and cm through the two-argument TimedPoint constructor. m1 and m2 are the midpoints of s1–s2 and s2–s3. cm lies between them, weighted by k = l2 / (l1 + l2), and k is forced to 0 when it comes out NaN. I am reshaping TimedPoint so it can be reused or pooled. It gets a parameterless constructor and a Set method that assigns X and Y and returns the same instance. That way one allocation can be refilled instead of replaced. I prefer a fluent Set over keeping the coordinate constructor alongside it. With only one way to put coordinates into a point, every call site follows the same pattern. Reusing an existing instance later is then a one-line change.

Every call site of the old constructor has to move to the new form, including the ones in other files. Any timestamp the constructor used to set probably needs checking too, so that Set handles it consistently. The arithmetic itself does not change, and neither does the NaN guard on k. A test should check that for fixed s1, s2 and s3, the resulting control points match the values the current code produces. It should include the degenerate case where all three points coincide and k becomes 0.